The wrapper that imports one parameter of an imported report sits among the parameter edit and delete procedures, away from the other report code it serves. It should live alongside that code, with identical behaviour, so report import is easier to find and maintain.

Today pWdrRapDefPrmImport sits right after pWdrRapDefPrm_del, in the file that holds the per-parameter procedures. It only forwards its arguments to the stored procedure pWdrRapDefPrmImport through Procedura.Wykonaj, including @check (the import's running status), and disposes the command. The other file, probably the report-level one, already runs a report's source query, so importing a report's parameters probably belongs there with the rest of the import work. I move the method unchanged: same signature, same parameter names and order, same stored procedure, same Dispose. I keep it a thin wrapper and do not merge it into another routine, so each call site keeps full control over the transaction and the check value.

Both files are in the SytaVo.SQL.WdrRap namespace, but the enclosing classes may differ. If they do, every caller that names the old class must be switched to the new one, and I still need to search the project for those callers. Nothing about blad or info handling changes. A test should call the method inside a transaction and confirm that the same ten input parameters reach the procedure and that blad and info come back as before.